The app's logging and crash reporting is being reworked alongside new Mixpanel analytics and a TestFairy switch. The dialog helpers still pass `userInfo:` to `Logger.LogException`, but the parameter is now called `attributes`, so this file no longer compiles. Dialog failures should keep being logged.

Each dialog builder here wraps its setup in try/catch. On failure it calls `Logger.LogException(ex, userInfo: null)` and returns whatever `dialog` holds. `Logger` is being reshaped so that the extra data sent with an exception is called `attributes`. Because these four call sites use a named argument, the rename breaks them even though they only pass null. The catch blocks are otherwise identical, so the fix is the same everywhere.

I could drop the argument entirely, since the new `Analytics.Track` calls `Logger.LogException(ex)` with one argument, which suggests the parameter is optional. I'll keep `attributes: null` so the call still shows that no extra data is attached. Other callers that pass `userInfo:` probably need the same update, so I should search the project for them. A build is the main check: it should show that no `userInfo:` argument to `LogException` remains.